Reading a connection file (for example conf.gat) deserializes whatever object the file holds, of any type. These files only ever hold the saved OpcoesLocais settings, so reading should accept only that type. A file carrying anything else should be refused, logged and treated as unreadable, the same as a corrupt file. Loading arbitrary types from a file on disk is not what this code is meant to do.

Today the deserialization method opens the file and hands it to a plain BinaryFormatter. That rebuilds any type named in the stream. Any failure is caught, logged through Utils.gravaLogs with the "deserializarObjetos() -> " prefix, and the method returns null. The writing side stays as it is. Only reading needs narrowing. I could check the returned object's type after Deserialize, but by then every object in the stream has already been built. So I'll put a SerializationBinder on the formatter. It returns typeof(OpcoesLocais) when the requested type name matches its FullName and throws a SerializationException for anything else. I compare only the type name and ignore the assembly name, so files saved by earlier builds still load. The thrown exception falls into the existing catch, so callers keep getting null.

One edge case needs a look. The binder is consulted for every type in the graph, not just the root. If OpcoesLocais holds fields of other non-primitive types, such as collections or custom classes, those would now be rejected and need to be allowed too. A test should write an OpcoesLocais with the serializer and read it back intact. It should also confirm that a file holding some other serializable type comes back as null.